The folder-writability check reports a folder as writable whenever any Allow rule on it grants WriteData, no matter whom the rule is for and whether a Deny rule blocks the current user. So a folder that only another account can write to passes, and the application goes on to fail later when it tries to write there. The check should answer for the account actually running the program, taking its groups and Deny rules into account.

Today RCPValidationUtils.IsFolderWritable reads explicit and inherited rules as NTAccount identities. It stops at the first Allow rule whose FileSystemRights include WriteData. It never looks at IdentityReference, and it skips Deny rules entirely. The cause is clear: a rule for Administrators or another user makes the method return true for everyone. I want to keep the ACL-based approach rather than probing with a real write, which would leave side effects. The fix is to filter rules to the current user and their groups. WindowsIdentity.GetCurrent() exposes User and Groups as SecurityIdentifiers, so I read the rules with typeof(SecurityIdentifier) instead of NTAccount. Then I compare with Equals on User and Contains on Groups. That avoids translating names and comparing strings.

Within the matching rules that include WriteData, an Allow sets the result to true and the loop continues. A Deny sets it to false and breaks, so a Deny wins regardless of where it sits in the collection. The existing catch still turns a missing folder or an unreadable ACL into false. The doc comment has to describe the new rule. The other IsFolderWritable helper carries the same flaw, including ignoring rights altogether, so it gets the same logic. Tests should pin down these cases: an Allow only for an unrelated account gives false, an Allow through one of the user's groups gives true, an Allow plus a Deny for the same user gives false in either order, and a missing folder gives false.